Every window that loads the grille question group shares the same grille type and grille pattern question objects as the cached group. Hiding a question in one window hides it everywhere. Each window should get its own independent questions, and a newly read group should come with both questions filled in.

Today GrilleQuestionGroup.Clone is a bare MemberwiseClone. The copy each window receives from the cache therefore points at the same GrilleTypeQuestion and GrillePatternQuestion instances. When a window sets Visible to false on one of them, the cached group changes too, and so does every later copy. Both properties also start out null. Whatever fills a new group probably writes into them rather than replacing them, so they need to exist as soon as the group is made. I'll give both an initializer of a new GrilleQuestion.

For the copy, I'll keep MemberwiseClone for the scalar fields and replace the two question references with clones. GrilleQuestion needs its own Clone for that, and a MemberwiseClone there is enough if its fields are plain values and enums; I should check that. I'll use null-conditional calls, since a caller may still assign null. GrilleQuestions is built from these two properties, so it should follow the copies; that is worth confirming. A test should load the group twice through the cache and hide a question on the first copy. It should then assert that the second copy is still visible and carries both display names.